Several identifiers in the gamepad configuration code are misspelled: the Xbox wired UI class ("Wried"), the custom-config write method ("wirte"), the Ultimate wired record type ("adator"), the joystick/special feature bitfield ("featrue"), the empty key table ("emtyp"), the stick flip and dead-zone flags ("Filp", "Zore"). A local in the CRC routine is also called highBit even though it holds the bit shifted out at the bottom. These names make the code hard to search and read, and mislead the next person who touches it. Everything should be spelled correctly, with behaviour exactly as it is now.

The gamepad manager routes every operation by PIDVID.current_PID. It calls wirteCustomConfig on XboxWiredAdvance and JiejiAdvance, talks to the Xbox UI through XboxWriedAdvanceUI.Instance, and deep-copies the Ultimate record as ultimate_wired_adator_info_record_t. The Jieji stick logic reads and builds joy_feature.featrue, using two-bit fields at shifts 0, 2 and 4 for LS, RS and DP. isnotEmptyConfig compares the current key map against emtypKeys. Nothing here is functionally wrong. The problem is that the names are wrong, and because each one is copied across the status bar, the HID read callbacks and the tests, the typo spreads wherever it is used.

The CRC loop is the one spot where a bad name could mislead someone. The comment says it takes the lowest bit before it is shifted out, the code takes crc & 1, shifts right and XORs with 0x8408, the reflected 0x1021 polynomial. Yet the variable is called highBit. I rename it to lowBit so the name matches the comment and the arithmetic. The mask, the shift, the comparison with 1 and the polynomial all stay exactly the same, so the checksum cannot change.

I rename each identifier where it is declared and fix every use at once. I do not add aliases or keep the old names as wrappers. This is one application, not a published library, so no outside caller depends on these names, and a forwarding shim would only keep the typo alive. The class rename means the XboxWriedAdvanceUI source file gets renamed too, and the singleton's constructor, static field and Instance property all change along with the class. Any XAML or project entries that mention the old file or type name still need a look. The stick and trigger flags isLR_Filp and DeadZore live on S_Sticks and S_Triggers, so those declarations change as well. I leave the "emtyp" text inside the Debug.WriteLine messages alone. It is only log output, and changing it would not affect behaviour.

The main edge case is serialization. The records are filled from raw device bytes through SHBuffer.copy. A field name has no effect on struct layout, so renaming featrue to feature leaves the marshalled bytes unchanged. The reset snapshots, however, go through SHBuffer.DeepCopyByXml, and XML serialization uses type and member names. The copy is made and read back within the same run, so both sides use the new names. If any snapshot were ever written to disk with the old names, it would no longer load correctly. I should check that DeepCopyByXml output is never persisted, though I expect it is only kept in memory.

Other places have to change with this. The status bar restore path uses XboxWriedAdvanceUI and the adator record type. The HID onfinished handlers copy into ultimate_wired_adator_info_record_t and log joy_feature.featrue. The Xbox UI compares against special_feature.featrue. The tests build records with special_feature.featrue, check S_Sticks.DeadZore and call XboxWriedAdvanceUI.Instance. The compiler will find any reference I miss, but it does not check strings or comments. A test comment still points to StatusBarView.TimerVoid, and I update it to the handler name it should refer to.

For tests, the existing restore-factory and sync/reset tests are the right guard. They should still pass with only the new names: default stick, trigger and vibration values restored, the flip, dead-zone and four-direction flags false, and isSync and isReset giving the same results as before. It would also help to pin the CRC to a known input and its expected output, so the lowBit rename is shown to change nothing. A Jieji check that packs and unpacks feature with LS, RS and DP at shifts 0, 2 and 4 would confirm the bitfield handling is unchanged.